The resource-type values that tell a URL mapping where to load its content from are misleadingly named. Some names seem to describe the content, like text or binary, when what they actually pick is the source: an assembly-embedded resource or a file path relative to the application. One SWF mapping is even tagged as text. Some mappings also rely on an unstated default. I want names that say plainly where each resource comes from, and every mapping should state its source explicitly. Then a reader of the mapping tables can tell at a glance what gets served and from where.

In this handler, CreateOrderedUrlMappings builds a set of mappings for the Aviary editor. There are three PartialUrlResourceMapping entries for the local aviary css and js files. There are RegexUrlResourceMapping entries for feather.js, the versioned css, js, feathercontrols_desktop and image paths on the cloudfront host, and for ttfx fonts. One RegexUrlActionMapping calls LoadBase64Image. Every resource mapping here passes ResourceType.Embedded, because all of these files ship inside the assembly under dotted names such as flash.aviary.feather.js.{1}.js.

The enum's naming is the problem. Elsewhere, mappings use ResourceType.Text and ResourceType.Binary, and a SWF is marked Text. That only works if those values mean "embedded" and "on disk" rather than anything about content. The dictionary and layout mappings that use Binary point at backslash paths like flash\resources\dictionaries\{0}\{1}, which clearly are relative file paths. So the honest split is by source, not by content. I am reshaping the enum around that: EmbeddedResource for manifest resources, and RelativeFilePath for files next to the application.

In this file the change is mechanical. Every ResourceType.Embedded becomes ResourceType.EmbeddedResource. The URL patterns, the resource-name templates with their {0}, {1} and {2} placeholders, and the ordering comments stay exactly as they are. The comment about featherJsControlsRegexMapping needing to come before featherJsRegexMapping still holds, because the ordering logic doesn't change. LoadBase64Image is an action mapping and takes no resource type, so it is untouched. I could keep Embedded as an alias to limit churn. But leaving two spellings for the same source defeats the point of making the tables readable, so I am renaming outright and letting the compiler find every use.

Other places have to move with this. The slides mapping table needs Text replaced by EmbeddedResource and Binary by RelativeFilePath. Its mappings that currently omit the argument should pass EmbeddedResource explicitly. That suggests the optional default on the RegexUrlResourceMapping constructor is going away or changing, which I still need to confirm against the constructor. The code that resolves a mapping into a stream, and switches on the enum, needs its cases renamed. I should check that the old Text and Binary branches really did embedded and file loading respectively, rather than some content-specific handling such as encoding, that a rename would silently drop. Any other handlers in the project that reference the old names need the same update.

There are a few edge cases. If some old branch treated Text differently from Embedded, for example by reading with an encoding, merging them could change the bytes served for the SWF or the JS files. That matters most for the cloudfront js and css here, which are served as-is. The ttfx font mapping uses {0} for the whole path segment. That still resolves to an embedded name, so it stays EmbeddedResource. If the default parameter is removed, any mapping I miss will fail to compile rather than silently pick the wrong source, and that is the behaviour I want.

A test should pin down the resolved source for representative URLs. A versioned feather js URL with a query string should resolve to the embedded flash.aviary.feather.js.{name}.js resource. A feathercontrols_desktop URL should still hit its specific mapping and not the generic one. An images URL should map to flash.aviary.feather.images.{name}.{ext}. On the other table, a dictionaries URL should resolve to a relative file path. The test should also assert that the returned content is byte-identical to what the previous Embedded path produced.